Exporting the terminal-function parameters still squeezes values into ushort when building each ParamData entry, which no longer matches the wider parameter fields. The export code should hand the values over as they are, stay readable, and keep producing the same list and order.

For each control in the loop, the export builds two ParamData entries. The function entry takes FuncAddr and FuncType. The level-inversion entry takes EnableAddr, 0 or 1 from Checked, EnableBit as StartBit, and a Length of 1. FuncType, the 0/1 value and EnableBit are all cast to ushort first. The result is sorted with OrderBy on GroupName, stored in a local, and returned. Since ParamData's Value and StartBit probably now accept int directly, these casts are just noise. They would also quietly truncate any value outside the ushort range instead of passing it through. The companion export methods get the same cleanup.

I'll assign the fields directly and return the sorted list without the temporary local. I'm keeping OrderBy because it is stable, so entries within each group stay in groupBox1 control order. A test should check that group names, names, addresses, 0/1 values, StartBit matching EnableBit, and the ordering all come out the same as before.